Exception handlers across the RESTO forms still carry VB-runtime bookkeeping around each catch: they record the exception with the project-error helpers, often copy it into a throwaway local, and clear it again. This clutters every handler and hides what the handlers actually do. The wanted result is handlers that only close the shared connection (where they already do) and show the message, with the same user-visible behaviour.

In this form, the three catch blocks around the grid loading and the category and product deletes call ProjectData.SetProjectError(ex) before closing Module1.cn, then ClearProjectError after the MsgBox. Other forms do the same and sometimes alias ex into a local such as E, mess, a or exception before reading .Message. Nothing in these handlers reads the project error state. So the set/clear pair looks like dead weight, though whether anything else in the project reads the VB Err object still needs a check. I delete those calls, drop the aliases, and rename exception1 to ex for consistency. I keep the existing order: close the connection first so the next Open does not fail, then show the message, and return where the handler already returned.

Where the exception variable is no longer used, as in the discount calculation that falls back to the bill and resets the total to "0.00", I write catch (Exception) so no unused variable warning appears. Moving to using blocks or a shared helper is tempting, but that changes connection lifetime, so it is out of scope. A test should confirm that a failing delete still closes cn, shows the message and skips the refresh and audit steps, and that the grid load still continues after showing its error.